When a defence or ground request needing one unit's value bids on two items, allocating one stops its other bid from asking for more units. The bid's value stays non-zero, though, so the met request can still win that item over another request that needs it. A met request should neither ask nor bid.

The ground request's allocation handler sets each stored interest's Number to zero once valueStillNeeded drops to 0 or below, but it leaves Value as it was. The defence request re-scores Value on every pass as (Priority + value) times the type modifier, even when it has already zeroed Number. Either way, a satisfied request keeps a live bid, and the production round can hand it an item that another request wants. I'll branch on valueStillNeeded <= 0 in both handlers and set both Value and Number to 0 in that branch. Otherwise each keeps its current computation, so defences are still re-scored the way IsInterested scores them.

For the test, the existing case already allocates the first item and checks otherBid.Number is 0. I'll also assert otherBid.Value is 0, and update the summary to say the request no longer bids.